The local data repository does not compile. One overload of the folder-size measurement depends on archive settings (excluded extensions and paths) that the project does not define. The two thumbnail-snapshot lookups call a temporary-file helper under a name that does not resolve either. Nothing built uses that archive overload. I want the repository to build again and the thumbnail lookups to keep their current behaviour. The unused archive code should be kept for reference outside the build, not thrown away. Until this compiles, nothing that depends on the repository can be built or tested.

The file now has two MeasureFolderSizeAsync overloads. The simple one walks a folder, adds up file sizes and recurses into subfolders. The second one skips files whose extension is in Configurations.ArchiveSettings.ExceptionExtensions and folders listed in ExceptionPaths. It reports a running total through IProgress, shifting each subfolder's reports by the offset counted before it, and collects paths whose properties fail to load into failedItems. It passes the cancellation token down but never checks it. The two thumbnail methods, for plain and annotation snapshots, return null when document.RemoteId is 0. Otherwise they resolve a path through DocumentPathResolver and hand it to TryGetServerTemporaryFileAsync.

The build break has two causes. Configurations.ArchiveSettings exists nowhere, so the archive overload cannot compile. TryGetServerTemporaryFileAsync probably does not resolve either, while the repository's temporary-storage file lookup is reachable as GetServerTemporaryStorageFileAsync. I still need to confirm that method's behaviour for a file that is not there. These thumbnail methods already return null for unsynced documents, so callers likely treat null as "no thumbnail". If the replacement throws on a missing file, that behaviour changes, and I would have to catch the exception here.

For the archive overload, I could add a minimal ArchiveSettings type with empty lists so the code compiles. That would invent configuration with no owner and keep code alive that nothing calls. I could also delete it outright, but the progress-offset and failed-item handling might be useful later. So I am moving it unchanged into a separate file that stays out of the build, next to the other uncalled members. That includes DeleteAssetFilesAsync, which depends on RemoteSignedInUser, another type that does not exist. The simple overload stays exactly where it is, and its recursion into itself is untouched.

I also need to check that nothing in the built code calls the archive overload through the four-argument signature. A caller passing progress, a token and a list would stop compiling. The file header says nothing built calls it, but I want a search to confirm it. The sibling note-folder methods are being switched to the shared user-folder creation helper in the same pass. That is separate work, but it touches the same partial class, so the whole class should be rebuilt together.

Tests should pin down the following. Both thumbnail methods still return null when RemoteId is 0. For a synced document whose snapshot file is absent, they return null rather than throwing, unless I deliberately decide otherwise. For an existing file, they return that file. For the remaining MeasureFolderSizeAsync, a nested folder tree should give the sum of every file size at every depth. Above all, the project has to build.